In the equal-length curve network relaxation, the two-perimeter-neighbour case sometimes adds nodes where it should not. Take a corner cell that is a triangle, such as one formed by a diagonal from an inner corner node to the boundary. The code still adds an interior node and two perimeter midpoints as if the cell were a quad, which corrupts a network that needs no change. A corner cell that is not a quad should come back unchanged. Only true quad corners should be split.

In curveNetworkEqLengths2, when a node has two perimeter neighbours, the code looks at an adjacent node (nodeAdjacent) and counts how many of its neighbours are on the perimeter. If that count, mult, is exactly 2, it treats the corner as a quad. It then builds pt1 from node and neighbour, and pt2 from nodeAdjacent and neighbour.mPerimNeighbours[1] (or [0] in the mirrored branch), and closes the quad with new nodes. The count alone does not prove the cell is a quad. If a diagonal runs into the corner, nodeAdjacent can have two perimeter neighbours while never touching the perimeter node that pt2 is built toward. The code then invents geometry across a triangle.

The direct fix is to also require that nodeAdjacent is joined to that same perimeter node, so the four nodes really form a closed cell. I use neighbours.Exists in each branch and check against the index that branch already uses for pt2: [1] in the first branch, [0] in the second. I keep the mult == 2 test rather than replacing it, so quads that split today still split the same way. The doc comment needs updating to say the split happens only where the corner cell is a quad. The parallel fixed-neighbour logic in MeshUtilities has the same flaw and gets the same guard.

A test should build a regular net, add a diagonal from an inner corner node to the boundary, and run the component. It should check that no errors appear, that the curve count is unchanged, and that every original curve keeps its length. Only the added diagonal should differ.